Several build tests in the farm pack fake the editor's state instead of going through it the way a player does. The remove-button test sets the dragged asset and starts the drag by hand, then fakes a mouse release. The two-finger gesture test moves the editor cameras itself before it runs. These tests can pass even when real dragging or the scene's own camera setup is broken. The tests should drive the editor through real finger input and the scene's own camera placement, and still check the same outcomes.

Right now `AnAssetReleasedOverTheRemoveButtonIsDeleted` places a bird at `Vector3.one` and assigns `selectAndDrag.draggedAsset` directly. It then calls `StartDragging()`, hovers the remove button, and sets mouse button 0 up. None of that touches the touch path that picks an asset under a finger. `TheTwoFingerGestureMovesTheCameraOrTurnsAndScalesTheAssetHeldInItsBounds` calls `RaiseCamera`, which stops the editor camera's smooth go-to and puts the camera rig at (0,20,-20), pitched 45°, with the main camera at local z -12. Its comment says this is needed because the host leaves the cameras at the origin. I'm relying on the cameras now being where the scene places them, so that hack can go.

For the remove test I put the bird at (-2,0,0) and wait two frames so it settles and its collider is registered. Then I drag with a finger from the bird's screen position, aimed slightly above its base at y 0.5, to a point at (0,0,-3), in 5 steps using the existing `DragWithFinger` and `OnScreen` helpers. After that I hover the remove button and release via `Input.ResetAll()`. I run the frames after the reset, not before, because the release has to land before deletion is processed. The asserts stay the same: the bird is gone from `game.assets.assets` and nothing threw.

Once no test calls `RaiseCamera`, I remove it. If the gesture test fails after this, the camera placement is the thing to look into. It should not be papered over again. These tests should pin down that a real finger drag ending over the remove button deletes the asset. The gesture test should keep proving what it already checks, now with the scene's own camera placement.